After employee compensation (direct deposit) data syncs, the refresh is stamped with the date we asked for rather than the server's time. This can skew the next incremental sync against the server clock. The refresh should be stamped with the server time.

In this background task, after the compensation records are written or deleted, the code calls RefreshSwagProxyEmployeeCompensationTable with the converted DirectDeposits and lastUpdate, which is the date the client requested. Earlier in the method there is also lastUpdated, and the comment mentions a server time read above without naming it. Stamping with the requested date probably ties the next "changes since" request to the client's idea of time rather than the server's. That could miss or repeat records when the clocks differ or changes land during the call. The fix is to pass lastUpdated instead and to reword the comment so it states the opposite rule. No other call needs to change.

One case needs a look: the later comment says a null response still counts as success. I need to check what lastUpdated holds when response is null, so a default value does not get stored as the stamp. A test should sync with a requested date different from the server time and check that the stored refresh stamp equals the server time. It should also cover the null-response path.